When the date control's font is changed under Mono, the inner text box ends up laid out wrongly. Its bounds do not match what a plain resize gives. Changing the font should leave the box positioned and sized exactly as the size-change layout would, so the control looks right after any font change.

The font-change handler records m_nTextboxHeight from this.Font.Height and then calls FcDateCtl_SizeChanged(null, null) to lay the box out again. Under Mono, AutoScaleMode.Font scaling runs only after that handler returns. It rescales the control and its children, so the box I just placed gets scaled a second time and drifts from the layout the size handler computes. One option is to re-run the layout after scaling, but there is probably no clean hook at that point. Calling this.PerformAutoScale() before the relayout does the scaling up front, which leaves nothing pending for Mono to apply afterwards. The layout then runs on the already-scaled size.

A test should set a larger font, for example IPAGothic at 16. It should then check that the box's bounds equal what the size handler gives for the control's resulting Size. That means an x of 6, a width of Width − 9, a top of (Height − Font.Height − 2) / 2, and the box keeping its own height.